When a decoded-data buffer is passed back in to be reused, and the requested window runs past the end of the last section, the samples past the end of the data still hold values from the earlier read. A fresh buffer has zeros there. Reused and fresh buffers should return identical results, so stale samples are never taken for real signal.

In the reader's decode path, when `endSection > 0` it fills `cacheDataDecoded` from the section data in loads of `samplesPerBuffer`, plus a final partial load. It writes only as far as the data goes. For a newly allocated cache, the rest of each channel is zero by construction. When the caller passes in an earlier result, the slots past the data end are never touched, so they keep whatever the previous window decoded there. The fix is to work out the data end as `nSamples + endSection`. After decoding, I clear each channel from that index to `numberOfSamples`. This makes the reused cache look like a new one. Clearing the whole buffer up front would also work, but it costs more for no benefit.

The edge case is when the data reaches exactly to `numberOfSamples`. Then the clear length is zero, which is harmless. The test reads two seconds at `SecondSection`, then reuses that buffer to read two seconds starting one second later. It asserts that each channel is the real data followed by 256 zeros.